When someone edits a template field, the control they are editing gets rewritten from the field's value as soon as the change is handled. If a NumericUpDown, ComboBox or DateTimePicker is set to a value the field rejects, it snaps straight back, so the user cannot see what they chose or correct it. The wanted behaviour: a rejected value stays visible in that control while the field keeps its old value. A text box gets its text back from the field only when the user leaves it with bad text. Other controls bound to the same field should still follow accepted changes.

Today ControlChangedHandler handles every control type, and TextBox.Validated goes through it as well. It reads the control's value and asks CheckValue about it. If the value is accepted and differs from Value, it calls ControlToValue and then ValueToCotrol() for every control of the field, including the one that raised the event, and then tc.SetChanged(). If the value is rejected, it again calls ValueToCotrol() for everything. Because of that, a rejected NumericUpDown or ComboBox choice is overwritten at once, and an accepted one is pushed back into the control it came from.

I want two entry points that share one routine with a restore flag. The control-change handler passes restore=false and the text box's Validated passes restore=true. When the value is accepted, I write it with ControlToValue and refresh only the control groups in valueControls that do not contain the sender, such as the other controls bound through Ref. When it is rejected and restore is false, I leave everything as it is; CheckValue already tells the user why the value is bad. When it is rejected and restore is true, I refresh all groups, including the text box, so bad text is replaced. I keep the existing guards: a null control or TemplateController, the Loading flag, an unchecked RadioButton and a null value. An accepted value equal to Value still returns early. The refresh stays wrapped in Loading so it does not run the handlers again. The per-group ValueToCotrol(List<Control>) overload still needs a look to confirm it refreshes one group the way the full refresh does.

A test should check three things. A rejected NumericUpDown value stays in the control, leaves Value unchanged and does not call SetChanged. Rejected text in a text box is restored when the box is validated. An accepted value updates the sibling controls without rewriting the sender, and marks the template changed.